Opening DIN 66025 or HPGL files through File > Open doesn't work properly yet. The reader's import options are never offered before reading, and the loaded vectors reach the view without being prepared. Some files come in without drill data. I want these files to open with the user's import settings and display correctly.

Right now the open routine picks a reader and reads the file on a worker thread without first calling reader.ShowProperties, so the user never sees the reader's import options. After reading, an I_CncData reader's GetVectors() and GetDrills() go straight into a new Grf5Data. The vectors are never initialised, even though the reader writes its points to a temp file and the list loads them from there. That list needs Init() before anyone uses it, which is how the tests read it too. GetDrills() can also come back null, and the Factor is never set.

I'll show the properties on the UI thread before the worker starts. For CNC readers I'll call Init() on the vectors, substitute an empty PolygonList when the drills are null, and set a unit Factor of 1,1,1,1. Readers that only provide I_GrfData keep their current path. A test should open a DIN 66025 or HPGL file and check that the resulting vectors are populated.